The starbase cannon count is wrong: it counts cannons that unlock at or above the current level instead of those already unlocked at or below it. Applying radar data also fails whenever the live modifiable starbase model is absent. Both should work correctly.

While filling cannons from server data, the loop increments _cannonCount when a cannon's accessibleLevel is greater than or equal to Level. The comment beside it even gives the intended example: at Level 2 with accessible levels 1, 2 and 3 the count should be 2, but the current comparison yields 2 only by coincidence. It counts levels 2 and 3, not 1 and 2, and at Level 1 it would count all three. I flip the comparison to less than or equal and correct the comment so it says "at most". A test should pin Level 2 with levels 1, 2, 3 giving 2, plus Level 1 giving 1.

In the radar branch, StarbaseModifyable.RadarData2 is assigned unconditionally. The live model can probably be null, for example when building a read-only starbase, and that throws. I guard the assignment with a null check rather than bailing out of the whole branch, so the radars list is still built. A test should construct with radar data and a null StarbaseModifyable and expect no exception.